The menu button's click logging still builds its messages through Boo's runtime helpers, and the file pulls in the Boo.Lang.Runtime namespace just for that. The messages should use plain C# string concatenation so the script no longer depends on the Boo runtime library.

In the click handler, the "no action" branch and the default branch both print a message. Each message is built with nested RuntimeServices.op_Addition calls: "clicked on" is joined to transform.name, then a suffix is added. The only reason this file has the using for Boo.Lang.Runtime is those two calls. Other scripts use the same helper in the same way, and I'm cleaning them up alongside this one. The goal is for the project to stop needing Boo.Lang.Runtime at all.

All the operands here are strings, so C#'s + operator gives the same text. I'll keep the literals exactly as they are, including the missing space after "clicked on" and the leading spaces in the suffixes. That way the log output is unchanged byte for byte. The only thing worth checking by hand is that the text printed when clicking a button with action 0, or one that falls through to the default branch, still reads the same.

Once no RuntimeServices calls remain, I'll drop the using. The rest of the handler stays untouched: the Deactivate call, the deactivclick flag and the one-second wait.